Several test classes in Ihmp.Tests each carry their own private copies of the same helpers for reading and writing collector variables through a ClientDC. The copies differ only in names and in which wrapper they use. The test code should share one reading helper and one writing helper that take the wrapper, so the logic lives in one place.

Right now DonneesTests has private Lire and Ecrire methods that always go through Form.TheWrapperDC. Another test class has its own Ecrire(params object[]) and Valeur methods bound to a _Wrapper field. All of them build a SortedList and create a throwaway ClientDC with an empty Diagnostic and the "test" client name. They then call Variables_ReadValue or Variables_WriteValue. Each class repeats the same code because the wrapper is hardcoded per class. There is also a naming clash: that second class already uses Lire for reading condition files.

I'll put two public static methods next to Cliquer and the timer helpers in this shared file, LireVariable(wrapper, nom) and EcrireVariables(wrapper, params object[]). The caller passes the wrapper in, so both Form.TheWrapperDC and _Wrapper work. The variadic name/value form covers both the single-pair and the multi-pair writes. The writer assumes the array has an even length; an odd count would index past the end, and that is acceptable for test-only code. I use fully qualified Milavik.Collecteur names so this file needs no new using directives. Each call site switches to the new helpers. The private copies are deleted.